The quest task that drops an item from an NPC of a given fraction uses local flag names that misdescribe what they track. In the death handler the flag is called IsKilledPlayer, which reads as "the player was killed" when it really means the NPC was killed by the player or by one of the player's cars. In the HP-change handler the flag is called IsMyKill, though no kill has happened; it marks damage dealt by the player. Rename both so readers understand the drop conditions correctly. Behaviour must not change.

Both handlers build a boolean the same way. They start it at false, OR in whether otherID equals the player's id from questReferencesContainer.playerManager, and OR in whether IsCarIDPlayer(otherID) is true. NpcKilledQuestAction then calls DropItem(pos) when the fraction matches npcFraction, dropItemIfDie is set, and the flag holds. NPCChangeHPQuestAction requires a fraction match, !dropItemIfDie, an ownerID not yet in NPCAlreadyDrop, the flag, and a clamped HP percentage at or below percentHPDrop. The logic is fine. The trouble is the names. IsKilledPlayer suggests the victim is the player, and IsMyKill suggests a death inside a handler that only reports HP changes. Both also use PascalCase, which is unusual for locals.

I'll rename them isKilledByPlayer and isDamagedByPlayer, camelCase, each describing the event its handler handles. One shared name is another option, and pulling the duplicated player-or-car check into a helper is a third. But two clear locals keep this a pure rename, and the helper can come later. The existing comment that otherID is the attacker still fits, so it stays.

This pairs with other naming cleanups: a camera parameter becomes viewportPoint, roll becomes yaw, and the viewport corner variables become center, rightMiddle and topMiddle. The flags are locals, so nothing outside these methods needs to change. The code only needs to compile and keep its results. A test should check that a kill by the player or a player car still drops the item when dropItemIfDie is set. It should also check that damage from a non-player attacker never triggers the HP-based drop.